The implicit conversion operators on the codelist wrapper types store the new instance in a throwaway local before returning it. The local's name differs from file to file. I want these operators reduced to a direct return so the many codelist classes read the same and are easier to maintain. Behaviour must not change.

Right now the two implicit operators on urn_de_xauslaender_codelist_mbauskunftssperre_2, one from string and one from Values, each build a new instance into a local called oVal and then return it. The local does nothing. Sibling codelist classes use the same pattern, but some name the local retVal, result or instance, so the code drifts from file to file. I want every operator to return the constructed object directly. I am not adding a shared base conversion or a generic helper, because user-defined implicit operators must be declared on each concrete type anyway.

Semantics stay the same. The constructor still runs with the same argument. The ArgumentException for unknown values still comes from the same constructor logic, since that part is untouched. Other codelist files get the same treatment. Existing tests that assign a string or a Values member to the type should still pass. It would help to pin down that an invalid string still throws through the implicit conversion.